The test ASkipTrialIsSkippedFromItsButton is flaky. Trials come in a random order, so the skip trial sometimes lands last and no trial follows it, and the test then fails or checks nothing useful. It should run the same way every time, with a trial after the skip trial.

Today the test starts a host and builds a ClassicGame level with PseudoRandomAdaptation. It adds a "skipTrial" entry to the content and then loops, answering every trial until one becomes Active and shows an active "SkipButton uGUI(Clone)". Because the order is random, the skip trial's place differs between runs. When it is last, the part of the test that expects a trial after the skip has nothing to act on, so the result depends on chance.

The simplest fix is to seed Unity's random generator with UnityEngine.Random.InitState before StartHost, so the order is the same on every run. The seed I pick has to be one where the skip trial is not last. I probably don't want to change the level or the adaptation type, because the test should keep covering the pseudo-random path. I'll also move the "random order" explanation up next to the seed and keep the loop comment short. One risk remains: if something else draws from UnityEngine.Random before the shuffle, the seed may stop giving the wanted order, so that needs a look.